The navigation buttons and other scripts refer to the screen location in inconsistent ways: some use `LocationEnum`, some use a nested `MapLocations`, some rely on `using` imports. I want every script to use one shared location type and to name each manager explicitly, so a type can't resolve to the wrong namespace and the project builds cleanly.

Right now the gym exit button imports `Core_Map` and `Core_Merge` and calls `TutorialManager.IsAllowedToUse` and `ScreenManager.GotoLocation(Location.Track)` by short name. The other scripts are being moved to a single `Location` type. That type probably sits outside both namespaces, since `Location.Track` has to resolve here without the imports. Once it does, the blanket imports only add room for name clashes between the core namespaces. So I am dropping the `using` lines and writing `Core_Merge.TutorialManager` and `Core_Map.ScreenManager` in full, the same form the track, unlock and spawner scripts already use.

I am not adding a new import for the location type. A plain unqualified `Location` should be enough, but I still need to confirm that nothing else named `Location` (a Unity type or one in another namespace) shadows it. The button's behaviour stays the same: the tutorial gate is checked first, then it navigates to the track. A test should check that a click moves to `Location.Track` only when the tutorial tag is allowed. The sibling buttons and the power-up script need the same treatment.